When a special guest shows up for the first time in the test harness's start scene, its introduction card never appears. The player therefore never sees the guest's name and description, time doesn't pause for the card, and the guest isn't recorded as unlocked on the server. The first-visit card should work the way it does in the shipped game.

BuildStartScene puts together the start scene from UIManager with its camera and per-layer canvases, GameMaster with tutorials on, the entry, the network mask and TipPointManager. Every object starts inactive and is woken once all of them exist, the way a scene load behaves. RookieSGuestManager is what owns the special guest's first-visit card, and it is absent from that list. The comment I'm writing says nothing else adds it, so when a level like 104 brings in guest 2 for the first time, probably nothing listens to show the card or to unlock the guest. I'll add a RookieSGuestManager object parented under UIManager, the same way the mask and the tip points are set up. UIManager survives the start scene, since the blank scene replaces it after the intro, so the manager is still around by the time a level loads.

I don't need to add it to the SetActive loop. It is a child of ui, and that loop already activates ui. I'll extend the comment to list the guest card. The test should play level 104 as a returning player with guest 2 removed from the unlocked lists. It should then confirm that the card under Canvas_Rookie/specialGuestPanel shows guest_title_2 and guest_desc_2, and that the server account's unlockedCustomer then contains guest 2.